AI transfers through link start/end points throw null-reference errors when no target group can be found: minGroup ends up null and the code dereferences it. A transfer also sometimes targets an end point that is already spawning. Transfers should wait until a valid group and a free end point exist, without crashing.

In LinkTransferStart, after GetNextTargetGroup() the code calls minGroup.GetNextTarget() directly, both on the first attempt and inside the retry coroutine loop. When no group qualifies, minGroup is null and this throws. The retry loop also never refreshes the group, so if the group goes away it can never recover. It accepts any endTarget, even one whose LinkTransferEnd is mid-spawn, and then calls SpawnAI on it. LinkTransferEnd has the same weakness: its GetNextTargetGroup reads minGroup.TargetType unconditionally, and its spawn coroutine assumes a group exists.

I guard with Unity's implicit bool check on minGroup rather than wrapping things in try/catch. Inside the wait loop I call GetNextTargetGroup again whenever minGroup is null. The loop condition also gets an IsSpawning check on the end's LinkTransferEnd, so we keep waiting until the end point is free. On the end side, TargetType is only assigned when minGroup exists. The spawn coroutine polls GetNextTargetGroup with SpawnWaitForSeconds until minGroup is set, and only then creates the AI. Tests should cover two things. First, no exception when there are no groups. Second, a transfer holds off while its end point is spawning and goes ahead once a group and a free end appear.